The per-character attribute table is read and written all over the game with bare numeric column indices. Column 0 is level, 1 is experience, 2 is unspent points, and 3 to 7 are strength, speed, defense, special and unique. Nothing at the call sites says which number means which stat. That makes the fighter setup, the experience code and the stat-assignment screens hard to read, and it is easy to get wrong. Every access should name the attribute it means, across the fighter class and the other screens that use the table. The stored layout and all gameplay behaviour must stay exactly as they are.

Right now the fighter reads `CharacterAttributes[(int)playertype, 0]` in its constructor to get the saved level. The level-up threshold is cached from that value. The constructor and `UpdateCharacteristics` then pull columns 3 through 7 into `strengthattributevalue`, `speedattributevalue`, `defenseattributevalue`, `specialattributevalue` and `uniqueattributevalue`. Both experience-adding methods read column 0 as the level. They add scaled experience into column 1 and compare column 1 against `experience_nextlevel` with a strict greater-than before calling `LevelUp`. The only thing tying each number to its meaning is the order in which I happen to remember the columns.

That is the real problem. The indices are positional knowledge scattered across several files. The stat-assignment screens copy columns 2 to 7 into `RPGPointsToAssign`, `RPGAdjustedLevels` and `RPGStartLevels` and write them back. Another screen bumps column 4 by 2 and clamps it to 20. A typo such as 5 for 4 compiles fine and silently moves a stat. I want a named set of attribute indices, `CharacterAttribute`, with `caLevel`, `caExperience`, `caPointsToAssign`, `caStrength`, `caSpeed`, `caDefense`, `caSpecial` and `caUnique`. Every access casts the member to int inside the existing two-dimensional indexer.

I am keeping the table a plain int array indexed by character and column. Replacing it with per-character objects that have named properties would be cleaner in the abstract, but the save code and several screens work on the array directly. Changing its shape would touch serialization and risk breaking existing saves. An enum cast at the index position changes nothing at runtime as long as the members hold exactly 0 through 7 in that order. Wrapper accessor methods on the player globals would also work. They would add a layer that every call site has to learn, and the indexer form keeps each edit mechanical and easy to review.

The main edge case is the numeric values themselves. `caLevel` must be 0, `caExperience` 1, `caPointsToAssign` 2, and strength through unique 3 to 7. If any member drifts, levels and stats load from the wrong slots with no compile error. I also leave the comparisons and control flow alone. The level-50 check still happens after experience is added. Only one `LevelUp` still happens per call. The strict greater-than still means landing exactly on the threshold does not level up. The flag in column 8 that sets `expmult` to 1.10 still uses a literal 8 here. Its meaning is not as clear to me from these lines, so it probably deserves its own name later once someone confirms what it stores.

Beyond this fighter class, the same substitution has to reach every other reader and writer of the table. That includes the stat-allocation screens that load columns 2 to 7 for each active character or for all twelve characters and save them for all twelve, the check that compares `RPGPointsToAssign` against the stored value, and the speed bonus that adds 2 and clamps to 20. There are probably further users in the save and load paths and in menus. I need to search for every `CharacterAttributes[` indexer and convert each literal, so that the old and new styles don't end up mixed.

A test should pin the enum values to their columns, asserting that each member casts to the expected integer 0 through 7. A second check loads a known attribute table, constructs a fighter and confirms that the level, the threshold, and the five stat fields match the raw columns. It should also confirm that adding experience updates only the experience column, and that a round trip through the stat-assignment save leaves the table byte-for-byte unchanged.